Pasted comma-separated text with a space after each comma (for example "指标, 数值") is split on spaces instead of commas, so cells like "样本 量" get broken apart. Space-separated data containing thousands separators such as "1,200" must still split on spaces. Separately, the Word tables we generate put cell borders and run font size in an order the document schema does not allow, which risks strict validators or Word rejecting or repairing the file. Both should produce correct, schema-ordered output.

In the delimiter detection, a tab wins first, and then any line with two or more consecutive whitespace characters, or any line containing a single space with consistent column counts, makes the space the delimiter. Commas are only considered after that, so "指标, 数值" with its space after the comma falls into the space branch. I gate both space checks on commaCount being less than lines.Count: when commas are at least as frequent as lines, the input is almost certainly CSV and should fall through to comma handling. This keeps "指标 数值\n样本量 1,200" working, since its one comma is fewer than its two lines, and the space path still applies. I prefer this to trimming whitespace around commas beforehand, because it leaves the existing space heuristics untouched for genuine space-separated input.

The Word output has two ordering problems. TableCellBorders is appended to the cell properties after other children, but the schema requires borders to precede shading and margins. I insert it at position 0 in both places that build borders, the first-cell case and the general cell path. That relies on nothing that must come before borders, such as width, being in tcPr at that point; I still need to check that. In the run properties, FontSize is created first, yet sz belongs after bold and the other header formatting in the schema, so I start with empty RunProperties and append FontSize with value "22" just before building the paragraph.

Tests should show that a comma-plus-space CSV keeps "样本 量" as one cell, that a space-separated table keeps "1,200" intact, and that the first cell's properties in bordered rows begin with TableCellBorders.